The bill-of-quantities arithmetic checks in the DorvaTo evaluation record some errors under the wrong type and compare mismatched figures. When the other-items fee total or the measures provisional-price total does not equal the sum of its parts, the error is filed under a type code that does not match that check, so reports group and count it wrongly. The day-work and supplied-materials checks mix corrected and raw columns, so they can raise false mismatches or show a quantity different from the one actually checked. The figures and error types should be consistent, as they are meant to be in the Eco variants.

In this checker, each arithmetic failure goes through InsertError_MathError, and a type code string goes in right after the "1" argument. The other-items check ("各项费用分项之和=各项费用总价" for "其他项目清单计价表") passes "5", and the measures provisional-price check ("措施暂估价合计") passes "16". The Eco_TL checker has the same two calls with the same two codes, and it is being moved to "6" and "17". Those are probably the codes these checks are registered under. The current values most likely collide with other checks. Anything that filters or de-duplicates MethErrorItem by ErrorType would then merge or miss these rows. The Eco file has a similar mismatch: its duplicate guard selects ErrorType=27 but inserts "28". So the fix is to make each call site use the code for its own check. I won't touch the ordering or any other argument.

The JscwJRGXMHJ query on PingBiao_TB_JiRiGMX reads zhdj_OK and zdsl_OK and computes UnitPriceMultQuantity from them. The stated total, though, is read as raw zhhj. The loop that follows compares the product with the total, so a corrected unit price and quantity get checked against an uncorrected total. That can flag a line the correction already fixed, or hide a real discrepancy. I'll read zhhj_OK and keep the alias zhhj, so the code that reads the DataView by column name does not change.

The JscwJGCLHJ query on PingBiao_TB_FbrgyclMx already uses dj_OK and hj_OK and multiplies dj_OK by sl_OK. The quantity column, however, comes from raw sl. The comparison itself is probably fine, but any error row that reports the quantity would show a number other than the one used in the product. Selecting sl_OK as sl makes the reported quantity match the check. Again the alias stays, so downstream reads are unaffected.

I could instead recompute with the raw columns throughout, but every other field in both queries and in the sibling checkers uses the _OK values. Aligning the odd columns out is the smaller and more consistent move. The same two query fixes are being made in Eco and Eco_TL, and the type-code fixes in Eco_TL, so all the variants keep behaving alike. It is probably worth grepping the other project-type checkers for the same raw zhhj and sl selects and the same "5" and "16" codes, since the factory picks a checker by project type.

One edge case is rows where the _OK column is null while the raw one holds a value. The conversion helpers should default such values, but I still need to check how the day-work loop converts zhhj before I rely on it. Rows already stored under the old type codes will keep those codes until the section is re-evaluated. That is expected, because the checks clear and rebuild their results.

Tests should build a section in which the other-items total and the measures provisional total each disagree with their parts, and assert ErrorType 6 and 17 on the resulting math-error rows. A second test should give a day-work line where raw zhhj differs from zhhj_OK but zhhj_OK equals zhdj_OK×zdsl_OK, and assert that no error is raised. A third should give a materials line where sl differs from sl_OK and a wrong hj_OK, and assert that the reported quantity is sl_OK.